In the admin page's server priority dropdown, each option is followed by a literal backslash-r-backslash-n in the HTML instead of a real line break. The stray text looks wrong and the markup is messy. Each option should end with an actual newline, like the surrounding select and td markup.

The loop over priorities builds one option element per entry and marks it with selString when selectedValue matches priorities[i]. Its format string is written with doubled backslashes, so C# emits the four characters backslash, r, backslash, n after every option rather than a carriage return and line feed. The lines just around it, the select opening tag and the closing td, already use single escapes and put out real CRLFs. So this is a plain escaping slip, and only this one line is off.

The fix is to write the same escape the neighbouring lines use. Turning the literal into a verbatim string would muddle the existing quote escaping, and dropping the newline would make this line unlike its neighbours. The option text, value and selection logic stay the same. A test should render the dropdown, check that no backslash sequences appear, check that each option ends with "\r\n", and check that the selected attribute still lands on the matching priority. Other builders may carry the same doubled escape and probably need a quick search.